Several view-model calls use argument names that no longer match the service and dialog signatures: the blob save, the blob-replacement picker, kiosk reload, receipt printing, customer editing and choice dialogs. The project should build again, and these flows should behave as intended against the current APIs.

In this view model, the resized image is saved with `SaveBlobDataApiAsync(blobData, skipApiUploadResult: true)`. The replacement picker is opened with `minSelection: 1`, `onResultClosed` and `maxSelection`. Those names probably no longer exist on the current signatures. My reading is that the save now takes only the blob, and the picker expects `columnsCount`, `callback` and `maxSelectionCount`. So I am fixing the call sites rather than bringing the old parameters back. The other changed files get the same kind of fix: `forceReload`, `callback`, `columnCount`, `startEditing`, and dropping `fetchSqlite` and `autoPrintDocument`. Before settling on this, I still need to check each signature.

The risky point is the old `minSelection: 1`. I am replacing it with `columnsCount: 1`, which is a layout setting, not a rule about how many items must be picked. The "at least one" case is still covered afterwards, because a null or empty `selected` returns early. Without the skip flag, `blobDataResult.IsSuccess` probably now reflects the API upload as well. Tests should check three things. The save returns that flag. The callback completes `tcs` with the items only when the result is true, and with null otherwise. `maxSelection` reaches `maxSelectionCount`.